The initialization in GameDataDomain uses throwaway local names like r, g, item and item2 while seeding the gym room, rest room and GYS room dictionaries and the entrance list in InitRuKou. The r variable is even reused across two different dictionaries, so it is hard to tell at a glance what each object represents. Locals should carry descriptive names so the setup reads clearly. Behavior must stay exactly the same: the same entries with the same keys and field values.

Right now the constructor creates a RestUIDomain in r, sets idk to 1 and adds it to gymRoomDict under key 1. It then assigns a fresh RestUIDomain to the same r for restRoomDict. A GYSUIDomain in g goes into gysRoomDict. InitRuKou builds two ItemRukouDomain objects, item and item2, and appends them to rukouList in that order. All of this works. The only problem is that the names tell the reader nothing.

This is a pure rename. I give the shared RestUIDomain local the name room and keep it as one reused variable, as the code does now, instead of splitting it into two locals. Reuse is safe here because each assignment creates a new object before the Add, so the two dictionaries never share an instance. The GYS one becomes gysRoom. In InitRuKou, firstEntrance and secondEntrance describe the two list entries better than item and item2, and they keep the idK values 1 and 2 clear.

Field names like isSHowBtnBuy, idK and idk stay as they are. They are probably used elsewhere, and renaming them would reach past these methods, so that belongs in a separate change. The locals are scoped to these methods, so nothing outside needs to change. Any test should confirm that gymRoomDict, restRoomDict and gysRoomDict each hold a single entry at key 1. It should also check that rukouList holds two entries in order with unchanged flags and idK values, and that the two rest-related dictionaries contain distinct instances.